The application has no localized help text for the long-running operations: image backup, image restore, disk creation, volume formatting and firmware programming. Users see nothing while these run. Each one should get help text from the same help document that supplies the other messages.

In ModuleFuncs, the help-text loader works as a run of assignments. Each one sets Info.Help to a key such as "No DupliDisks Found" or "Array Tab" and stores the result of SetHelpText(Info, doc4, MyString) in a module-level string. The operations being added now (image backup and restore, building a disk, formatting a volume, programming firmware) have no such string yet. Their progress or help displays have nothing localized to show. I'll read five more keys right after NoDupliDisk, into ImageBackupHelp, ImageRestoreHelp, CreateDiskHelp, FormatingDriveHelp and ProgrammingFirmwareHelp. I could hardcode English text, but that would bypass the help document and break the pattern every other message follows.

These variables probably still need declaring elsewhere, and the screens for these operations need to use them. The help document itself has to contain the keys "Image Backup", "Image Restore", "Creating Disk", "Volume Format" and "Programming Firmware". I should check how SetHelpText behaves when a key is missing. A test should load doc4 and confirm that each new variable gets the text for its own key.